When saving a test result fails partway, the database is left half-written. The product row is already stored, but some or all of its test steps are missing. Pruefung_save then retries and can store the product a second time. Each save attempt should store the product and all of its step results together, or store nothing. That keeps the produkt and ergebnis tables consistent, even when the operator sees a database error.

Today add_product inserts the produkt row on the open connection straight away, and the ergebnis rows follow as separate statements. When one of the later inserts throws, the produkt row has already been written. The retry loop in Pruefung_save then starts over and writes another product, so a failed save leaves orphaned or duplicate products. I want each attempt to be atomic. I open a MySqlTransaction at the start of add_product and keep it in a field. disconnect_to_DB is reached only on the success path, just before the loop breaks, so I commit there. On any failure the connection is disposed without a commit, and the server discards the work. This fits the existing flow better than deleting rows by hand after an error. It needs no cleanup code, which could itself fail. I still need to check whether the ergebnis insert commands must have the transaction attached explicitly; depending on the driver, that is probably required. I also need to confirm that each attempt uses a fresh datenbank instance, so that a stale transaction is never reused.

Pruefung_save also has to clear error when an attempt succeeds. Otherwise a message from an earlier failed attempt is still shown after a later success. The test should save a product whose second step makes the ergebnis insert fail, and then check two things: exactly one "Datenbankfehler! Konnte dynamische Values" message appears, and no produkt or ergebnis rows for that serial remain.